Several lookup methods in the data model store a query result in a throwaway local before returning it. The four methods that fetch person-process ids flagged for competency or integral reports all do this, and so does the helper that resolves a company id from a person-process id. The extra variables add nothing and make these short methods harder to scan. I'd like these methods tidied so each one returns its query result directly. Behaviour must stay exactly the same: the same filters, the same result types, the same empty or zero results, and the same existing comments.

Right now each of the four report-flag methods opens an ElrerioDataContext in a using block. Each queries Persona_Proceso_PeopleInformation_View, filtering either by id_vacante == eventId or by lPP.Contains(id_persona_proceso), together with COMP_reporte == true or INT_reporte == true. Each projects id_persona_proceso, materializes the result with ToList() into a local List<int> PP, and then returns PP. GetCompanyIdByPersonProcessId declares an int companyID up front, builds a join of Persona and Persona_Proceso on id_persona, filtered by id_persona_proceso and selecting id_empresa, assigns cp.FirstOrDefault() to companyID, and returns it. None of these locals is read more than once or used for anything else.

The fix is to return the expression itself. The one thing I have to be careful about is the using block. The ToList() call has to stay inside it and happen before the return, so the query runs while the context is still open. Returning the ToList() result from inside the using does that: the list is fully built before Dispose runs. I considered going further, for example merging the COMP/INT pairs into one method with a flag parameter, or factoring out a shared query helper. That would change the public surface and the call sites, though, and this is meant to be a readability pass only, so I'm leaving the method signatures alone.

Edge cases stay as they are. An empty lPP still produces an empty list. The roughly 2100-parameter IN-list limit mentioned in the existing comment still applies, because the query shape does not change. Ids not flagged for a report are still dropped. In the company helper, the local cp stays because the query syntax reads better as a named expression. FirstOrDefault still yields 0 for a missing person process, as its comment says. I'll keep all the existing comments where they are, since they describe behaviour that does not change.

No other file needs to change. Callers probably only rely on the return types, and those stay the same. For tests, it's worth pinning down that each method returns exactly the ids matching its vacancy or list plus its flag. An empty input list should give an empty result, and an unknown person-process id should give 0 from the company lookup. The results must also be fully usable after the method returns, which shows the query ran before the context was disposed.